In a two-player race, nothing happens when the race ends. Abandoning from the pause menu does not end the race: the car keeps driving, no game over screen appears, and the player pays nothing for leaving. Race again on the game over screen does nothing either. Ending a multiplayer race should stop it and show the game over screen in its multiplayer form. The race's figures should pay no money there. Quitting should cost a fixed amount of cash, shown as a negative payout. A new race should load once both players have asked for one.

Right now `EndMultiplayerGame(aQuit, aCancelled, aWin)` and `OnRaceAgainButtonClicked` in GameManager are empty bodies. The HUD's abandon path probably already calls into `EndMultiplayerGame` and the game over screen's button into `OnRaceAgainButtonClicked`, but nothing results. The single-player end already has a path that pauses the race, sets `mGameOver`, fills `Game.GameOverInfo` and shows `UIManager.GameOverManager`. I can follow that shape, but the money part has to be different.

For the end itself, I return early if `mGameOver` is already set. The abandon path and a later network message could both call this, and the player must not be charged twice. Then I call `PauseRace(true)` so the car stops and set `mGameOver`. The money is `-MultiplayerQuitPenalty` on a quit and zero otherwise. I make the penalty a public field next to `NitroGoldPrice` so it can be tuned in the inspector, with 500 as the default. I apply it to `PlayerData.Cash` and count a win in `MultiplayerRaceWins`. In `GameOverInfo` I set the multiplayer flags, win and cancelled, and copy the measured figures (distance in km, speeding seconds, overtakes, opposite-lane seconds only on two-way roads, otherwise -1). Every per-figure payout is zeroed. The penalty goes into `MissionCompletedMoney` and the totals, so the screen shows it as a negative mission line. Bonuses and the cash doubler are off, and the driver score is taken from the player, with nothing added for this race. Then I show the screen with the multiplayer argument set. I'm reusing the existing `GameOverInfo` fields rather than adding a separate multiplayer results structure, because the screen already reads these fields and has a multiplayer widget. The quit-penalty and "Cancelled" labels presumably come from the game over manager when the flags are set. That still needs a look, but the tests expect `QuitPenalty()` and `Cancelled()` texts.

Race again is a handshake between the two players. Clicking sets `mRaceAgainSent`, sends `RtmMessages.RaceAgain` reliably to all players, disables the button and shows the local player as ready. If the opponent's request has already arrived, it reloads right away. The incoming side sets `mOpponentRaceAgain`, marks the opponent ready, and reloads if we already asked. Either order then reaches `ReloadGame()` exactly once, on the second of the two events.

To receive messages I take `NetworkUtils.Rtm` in `OnEnable` and subscribe to `OnMessageIncomeEvent`, and I unsubscribe in `OnDisable`. Subscribing this way means the reloaded scene's manager does not leave a dead handler behind on the shared Rtm. In a single-player race `mRtm` may be null, so both handlers check for that. `OnRaceAgainButtonClicked` does not check, but it is only reachable from the multiplayer screen.

A few edge cases. Disabling the button stops repeat sends. A second `EndMultiplayerGame` after the game is over must change nothing, including cash. The flags are instance fields, so a reload starts them fresh.

Tests should cover abandon from pause. The car must stop moving, the pause menu hides, and cash drops by exactly the penalty. The multiplayer widget must show the penalty and cancelled labels, with the negative total. A repeated end call must not charge again. Race again should be tested in both orders. Exactly one message is sent. The manager is destroyed only after both players have asked. A new GameManager exists afterwards. The shared test setup also needs a typewriter effect on the game over label so that showing the screen works in tests.